When an AI bike's speed-up boost wears off and it drops back to its base speed, the scene's count of active speed boosts stays incremented. Over a race this count only grows. It should fall back when the boost ends, so later boost logic sees the true number of active boosts.

In AiMoto's update, when the bike is slowing and m_nCurrentSpeed falls below m_nSpeed, the code snaps the speed to m_nSpeed and clears m_nSpeedFlag. Applying TYPE_AIMOTO_SPEED_UP through m_SpeedFlag increments the scene's m_nAddSpeedCount. Nothing on this end-of-boost path decrements it, so the slot leaks. The fix is to decrement m_nAddSpeedCount in the same branch. The decrement must only happen when m_nSpeedFlag is 1, since this branch probably also runs for other flag states, and an unconditional decrement could push the count negative. It also has to happen before the flag is cleared to 0. Other flag values and their counters probably need their own look.

The test forces a speed-up on the first AI bike after resetting the counter and the flag, and checks that the count is 1. It then sets m_nCurrentSpeed just above m_nSpeed, so one frame of deceleration crosses the threshold. After that frame it checks that both the flag and the count are back to 0.